The main window's menus have no way to reach several screens that exist in the application. These are the total business report, recharge statistics, member recommendation, the quick per-visit, timed, return and quick consumption screens, and the gift screens for exchanging points for gifts, viewing exchange history and turning points into cash. Users cannot open them, so these functions are out of reach. Each should appear under its menu (报表, 消费, 礼品) and open its window.

The main form builds its menus from a list of AddScreen calls, one line per screen, each giving the menu name, the entry text and a factory that creates the window. Right now that list covers stations (站台管理) and SMS (短信模板, 短信设置) among others, but it has no report, consumption or gift entries. The forms in frmReport, FormsConsume and frmGiftExchange exist but no menu opens them. I follow the existing pattern and add one AddScreen line for each: ReportTotal, RechargeReport and RptMemRecommend under 报表; ConsumePayPerViewQuick, ConsumeTime, ConsumeReturn and ConsumeQuick under 消费; frmExchange, ExchangHistory and Point2Cash under 礼品. This is better than wiring separate menu items by hand, because AddScreen probably groups entries by menu name, so their order in the list should not matter.

Some of these screens need things to support them. RechargeReport prints from a resource template, hy_cc_tj_gl, which has to exist. ConsumeTime settles by opening ConsumeQuick. Tests should drive the forms' own handlers. For Point2Cash, they should check that the configured rate gives the right balance, that points and logs are written, and that a missing member, too few points and zero points are refused. For ConsumeTime, they should check timing in and out, that the same member cannot be timed twice, and that settlement happens at the level discount.